The run-off (offline) reward is not handled like a real login flow. The panel only appears when the test pushes the reward message itself, and collecting it does not visibly raise the main hero's experience. Wanted: the reward pushed at login appears on its own, can be collected exactly once, and its exp raises the main hero.

Right now the quest test fakes the reward: after stopping auto-on-line it calls SocketClient.Instance.dispatch.DispatchMsg(110016, …) with a RunOff reward response of exp 500 and prac 20, runs two frames, and then checks the panel's "经验值:500" label and that the panel closes on "Reward". Nothing checks that collecting the reward changes the player. So the test cannot tell whether the login-time push works at all, or whether the exp is ever applied.

I want the test to depend on the reward arriving during login, not on injecting the message in the test. That probably means the scripted server or login flow pushes the reward, and those parts change elsewhere. Also, probably elsewhere, claiming the reward must apply its exp to the main player only once. The test should find the RunOffPanel without dispatching anything, keep the label check, click Reward, and wait until the panel is gone and ActorManager.Instance.GetMainPlayer().level is 51.